Users who belong to more than one company see the wrong results in the add-in's search queries. Their project-manager, full-access and payroll settings come from whichever company profile the database returns first, not from the company they are searching. Records from other companies can also leak into results when a PO/subcontract number or customer number is reused across companies. One job summary also ignores project-manager restrictions altogether. Every query should respect the selected company and the user's per-company settings, so that each company's results and restrictions are correct.

Each query in this file opens by loading the user's flags into variables. @pmRequired, @fullAccess and @securedAccess each come from a SELECT TOP 1 on company_user filtered only by user_no. A user with rows for several companies therefore gets an arbitrary company's flags. The @sysAdmin lookup in the sibling files already filters on company_no = @param0, so the correct pattern exists and these three lookups just lack it. Every query already filters its main table with company_no = @param0, so the parameter is bound and I can add AND [company_no] = @param0 to each lookup without touching the calling code.

The same mistake appears in some joins. po_sub_d joins po_sub_h on PO_Sub_No alone. Customers join on customer_number alone, although the sd_sites join right below it already pairs site_number with company_no. If two companies share a number, rows multiply or pick up another company's header or customer name. Both joins need the company_no match. The grouped job summary near the end filters by company but never applies the @pmRequired / company_user_proj_mgr restriction that the other job queries use. I will add that same clause, scoped by user and company, and not invent a different shape.

I could restructure the preamble into one lookup that fills every variable from a single company_user row. But these SQL strings are duplicated across several files and built with fragile concatenation. A per-variable predicate keeps every query's layout the same and is easy to repeat in the other files, which need the same edits. Some of those files also need @pmRequired and view flags declared where they are missing. The remaining files still need a check for the same unscoped lookups and joins.

Edge case: a user with no company_user row for the selected company now gets NULL flags. NULL fails both @pmRequired = 'N' and the = 'Y' checks, so access narrows rather than widens, which matches the NULL note in the sibling file. Tests should cover a user in two companies with opposite project_manager_security and secured values, checking that each company's results follow its own row. They should also check that a PO/sub number and a customer number shared by two companies return no cross-company rows, and that the job summary hides jobs whose project manager is not assigned to a restricted user.